Three places that open a file with `new FileStream(...)` then test `fs != null` before checking the length. A constructor never returns null, so the test is dead code. It draws analyzer warnings and suggests a failure mode that cannot happen. Please drop it and keep the behaviour the same.

Each site builds a FileStream with `new FileStream( path, FileMode.Open, ... )` and then guards with `if( fs != null && fs.Length > 0 )`. In C#, `new` either yields a live object or throws. So `fs` can never be null at that point, and the left half of the condition is always true. A failure to open shows up as an exception, which the surrounding try at the CustomFile site probably already handles. The other sites still need a look to confirm how their callers deal with that. I simply drop the null half and keep `fs.Length > 0` as the only guard. That leaves the seek to offset 24, the 4-byte reads and the whole-file logo read exactly as they are.

I could instead wrap the streams in `using` or change how they are closed. That is a separate concern, and this change stays a pure no-op cleanup. Any test only needs to confirm unchanged behaviour: an empty file skips the block, and a non-empty file is read the same as before.